The tests cover loading an existing project, but not the path a user takes most: create a new project, save it under a name they choose, keep working and save again, then use "save as" onto the same file. Nothing checks that the project takes the file's name, that it counts as saved afterwards, what the archive holds, that overwriting asks first, or that reopening brings back the same data and the project picture. The wanted outcome is a test that covers this whole cycle, including a file name with an umlaut, so that regressions in saving show up.

Today the program test helpers can answer dialogs while a call that opens them is running. `WhenShown<T>` starts a timer, finds the first visible open form of type T, and passes it to the answer. `AnswerMessage` builds on this to answer message boxes and record their text. That works when T names a specific form type. Saving a new project, though, opens a file dialog, and the only handle I have on it is as a plain `Form`. With T set to `Form`, the first visible form could just as well be the main window, so the helper needs a way to narrow the search.

I give `WhenShown` an optional predicate that is checked together with `Visible`. Existing callers pass nothing, so they behave as before. On top of it I write `AnswerFileDialog(path)`. It matches the dialog by its full type name, "System.Windows.Forms.CommonDialog+DialogForm", because that form type is not public and cannot be named as a type argument. It then finds the editable combo box (the one with `ComboBoxStyle.DropDown`), types the path into it, and presses the form's `AcceptButton`. I use `Single` on purpose: if the dialog layout ever holds two such boxes, I want the test to fail loudly instead of typing into the wrong one. A small recursive `AllControls` walks nested containers to find the box. The test also needs to change fields through the UI, so `ProjektdatenPage()` pulls the second page out of the presenter's private `_pages` list using the existing `ProjectTests.Field` helper.

The test follows the user's steps. It starts a new project, sets a title, and assigns a small bitmap with one red pixel as the project picture. It then saves to a temp file named "Neubau Süd.gtprj", so a non-ASCII name is exercised. After that first save the project name should be "Neubau Süd", without the extension, and `IsUnsaved` should be false. Next it changes the customer name and saves again without answering any dialog. If a dialog did appear at that point, the test would hang instead of pass quietly, which still exposes the bug, only in a clumsier way. The archive should then contain exactly the model file and the picture file. Comparing sorted names pins this down without depending on the order in which entries are written.

For "save as" onto the existing file, I change the offer number, answer the file dialog with the same path, and answer the message box with Yes. The recorded messages must be exactly `RS_ExistierendeDateiUeberschreibenFrage`. That shows the program asks before overwriting, and asks only once. Finally I start a fresh project, load the file, and check several things: the loaded project is a new instance, all three text values survived, the pixel at (1,1) compares equal to red by ARGB, and the reopened project is not marked unsaved. A closing `NewProject` leaves the shared program clean for the next test.

The same change also renames the serialized version attribute on `Model` from "version" to "Version". A full write-and-read cycle like this test relies on that attribute being written and read under one name. Whether project files already saved with the lowercase attribute still load correctly needs a separate look, because this test only reads files it has just written.

Timing is the weak point. Two timers run at once during "save as", and each answers only its own kind of form, so neither should grab the other's. The file dialog match depends on how WinForms presents that dialog internally. If that changes, the test should fail at the `Single` call or by timing out, not by passing wrongly.